Several identifiers in the monster and audio scripts are misspelled, among them "Corotuine", "Mosnter" and "Cororutine". A vague local name, tempList, makes the floor renderer setup harder to follow. Fix the spellings and use clearer names throughout without changing any behaviour, so the code is easier to search and maintain.

Monster exposes a public StartStepsSoundCorotuine, which MonsterSpawner calls. The comment in the attack path also spells it that way. LinearMonsterTrigger declares a static event LinearMosnterTriggerActivated, and PlayerAudioSystem subscribes a handler with the same typo. PlayerAudioSystem also has FromMainToMonsterThemeCororutine. I plan to rename each one to its correct spelling and update every reference in the same pass. A partial rename would not compile, and the subscribe/unsubscribe pairs in PlayerAudioSystem have to stay symmetric.

The string-based coroutine calls are the trap. The strings "StepsSoundCoroutine" and "FromMonsterToMainThemeCoroutine" are already spelled correctly and must stay exactly as they are. Only the wrapper method name changes. StartCoroutine("StepsSoundCoroutine") still has to match StopCoroutine, or stopping by name breaks. Scene assets could probably reference StartStepsSoundCorotuine through UnityEvents, so that needs a check. Renaming tempList to floorRendererList is purely local. The test is that the project compiles and that monster footsteps and theme fades still start and stop as before.